In an open outline with no room, undoing a move of a loose corner (one that joins only one wall) or of a wall does not bring the drawing back to how it was. Both moves should undo cleanly, and a further undo should still restore the room that was there before.

When a step is recorded in CHouse2D_UndoAndRedo, the addWalls, delWalls and currentRooms lists are copied into insertData only when they hold at least one item. When they are empty, the fields stay null. Moving a corner that no wall begins at gives an empty wall list. Moving a wall in an open rectangle gives an empty room list. The move handlers count and walk these lists, so a null list probably makes them skip the restore or fail. The old comment says handlers must treat null as "nothing recorded". I could add null checks in every move handler. It is simpler to always store the wall and room lists, even when empty, and leave addPoints as it is.

The test draws a rectangle and taps a wall to open it. It then deletes the wall and confirms, which removes the room. It drags the loose corner, undoes, and expects the open drawing back. It does the same for a wall dragged sideways. A last undo must bring back exactly one room.